The player setup code keeps its own copy of the helper that builds a status effect definition and registers it under "StatusEffects/<name>". An identical helper already exists in the status effects job class, so the two copies can drift apart. If the registration path or the asset creation changes in one place, the other keeps the old behaviour, and effects defined in player setup would be registered differently. I want a single shared definition routine for both places, and the existing effects (RecoverBoost, Luminous, SleepShield and the others) must keep the same names and field values.

In this file, Setup first calls StatusEffectsJob.Setup and looks up the StatusEffectHandler on StatusEffectsJob.Player. It then defines seven status effects through a private static Define<T>. That helper creates the asset with Rows.Asset<T>(name, fields), registers it with Resources.Register("StatusEffects/" + name, definition), and returns it. StatusEffectsJob has a Define<T> with the same signature and the same first two statements, but it is private to that class. That is the only reason a second copy exists here.

I'll make the job's Define<T> internal, delete the local copy, and have each call qualify it as StatusEffectsJob.Define. Two other options are worse. A new shared utility class would move code for no benefit, since the job already owns status effect setup. Making the helper public would expose it beyond this assembly. Internal is enough because both classes sit in the TalviNex.Player namespace, and probably in the same assembly, though I should confirm that. The calls keep their exact arguments: RecoverBoost with DefaultIncreaseRecoverPercent 200f, Luminous with the illuminant prefab, radius 3f and Color.yellow, DropRate 12f, SleepShield _defaultDuration 600f, RitoringBonus quantity 3, plus MaxFatigueFood and RitoringAlarm with no fields. I still need to check that the job's helper body does nothing extra beyond those two statements, such as touching Player state. If it does, every effect here would pick up that behaviour. Nothing in this file uses Define's return value, so returning T makes no difference here.

I also need to search for any other callers of the local Define in this class, because the unqualified name would stop compiling after the copy is removed. A test should run Setup and check that each of the seven names resolves under "StatusEffects/" to a definition of the expected type. It should spot-check a field value, for example that DropRate's DefaultDropProbability equals 12f.